In the individual assessment window, the Mother, Father and Address panels can show stale data. If I open a child that has parents and an address and then open a child that has none, the mother, father and address info labels still describe the first child. Pressing "new child" after viewing a child with parents also leaves that child's parents and address in the combo boxes and info labels. That wrongly suggests the new or orphan child is linked to those people. Each child should show only its own parents and address. A new child should start with these panels empty.

When a child is loaded, the form calls RefreshMotherInfo, RefreshFatherInfo and RefreshAddressInfo before it resets _csMother, _csFather and _csAddress and rebinds cmbMother, cmbFather and cmbAddress to the current child's records. The info labels are therefore built from whatever the combos held before, which is the previous child's selection. For a child with no mother, no father or no address, nothing later overwrites the labels, so the old text stays. The clear routine that runs for a new child only sets the three combos' DataSource to Nothing. It never resets the _cs* helpers and never refreshes the info labels, so the labels and probably the combo text keep the old values.

The fix is mostly about order. In the load path I will move the three Refresh*Info calls after the mother, father and address binding blocks, so they read the freshly bound state. In the clear path I will call _csMother.Reset(), _csFather.Reset() and _csAddress.Reset() instead of nulling DataSource, then refresh the three info labels. Going through Reset keeps the clear path and the load path on the same mechanism. Setting DataSource to Nothing goes around those helpers, and that probably leaves their internal state and the combo text out of step. I still need to confirm that Reset clears the displayed text and not only the list.

The edge cases are a child that has parents but no address, or only one parent. Refreshing after binding handles each part on its own, because each label then reflects its own combo. The new-child case matters just as much as the orphan case, because it goes through the clear path and not the load path.

For the test I need to switch children inside one open IAMain, so I will pull the select-and-open steps out of OpenIA into a shared OpenChild helper. The test saves an orphan child and a parented child. On the parented child it creates a mother, a father and an address through the New buttons, saves, and checks that all three info labels are non-empty. It then opens the orphan and checks that the three labels are empty. Finally it reopens the parented child, presses tsbChildrenNew_Click, and checks that each cmb text and info label is empty.